The statistics screen is supposed to cover only the ten regular wheels, Bari to Venezia, but Nazionale data can still leak into it. The grid quietly drops an eleventh wheel, so nothing looks wrong. Meanwhile Nazionale numbers can still reach the combined delay figures, so a number that is overdue only on Nazionale (for example 90 at a delay of 35) may end up in the longest-delayed list and the groups built from it. Nazionale must be left out of the statistics everywhere, not just hidden from the grid.

Today dividi_rit walks the rows of numeri. Each row is one wheel of number/value pairs, and row i fills slots i*10 to i*10+9. The loop stops at `i < 10`, so an eleventh row is never drawn. dividi_fre does the same with nine pairs per row and has the same cap. That cap only hides Nazionale on screen. The list passed in probably still carries that wheel, and whatever builds the statistics upstream probably still counts it. So a Nazionale-only delay can rank among the longest-delayed numbers even though it never appears in the grid.

The real fix belongs where the statistics are computed. Nazionale should be excluded there, so every list that reaches these two methods holds exactly Bari to Venezia; the code that does that still needs a careful look. Once that is true, I drop the `i < 10` cap from both loops. Keeping it would be a second, silent filter that masks any future leak instead of exposing it. I also reword both doc comments so they state the limit as a rule for callers, not as something the method enforces.

Without the cap, more than ten rows would reach the unassigned slots from 100 up, so the upstream exclusion has to hold. As before, a row that is too short still throws IndexOutOfRangeException. The test should add a Nazionale wheel whose 90 has a delay of 35, equal to Bari's top number. It should then check that the longest-first order is still 10 20 2 30 3 40 4 50 5 60 6 70 7 11 8, dealt into five groups of three, with 90 absent.